In the daily sales gift tender loop, the local holding the tender id has an unclear name, `gIDif`, which makes the range check hard to read. Rename it so its meaning is obvious, keeping the behaviour exactly as it is.

Inside the loop, each row's `TenderId` is read into a local `gIDif`, with a null read as -1. The name is unclear: it hints at "gift id" and maybe "if", but a reader has to look at the assignment to know it holds the tender id. The range check that decides whether `Net` and the other totals are updated uses this local. A row that fails the check still adds a row with no date, store or amounts set. I want a name that says what the value is, so I'll use `lGiftTenderId`. The `l` prefix probably matches the `lRow` convention used nearby.

This is a rename only. The null fallback of -1 and the bounds (at least 0 and below 7) stay exactly as they are, and so does the comment above the check. The local is probably used only in this block, but I should search the method for any other use of `gIDif` before renaming. No new test is needed. Existing tests for null, out-of-range and in-range tender ids should still pass unchanged.